The ad listener interfaces are being renamed from the ELTENOR prefix to ZXAD. Game code and the new Pangle (CSJ) utilities already implement or take `ZXADFullScreenVideoListener`. The GDT full-screen video helper still expects the old name, so one listener can't drive both networks and the project won't build consistently. Full-screen playback through GDT should keep working under the new listener name.

Today `PlayCacheFullScreeVideoAd` in `GDTFullScreenAdUtil` takes an `ELTENORFullScreenVideoListener`. The nested `UnifiedInterstitialAdListener` stores one in a field and accepts one in its play-path constructor. The demo's `FullScreenAdListener` now implements `ZXADFullScreenVideoListener`, and `CSJFullScreenUtil.PlayCacheFullScreeVideoAd` takes that same type. The ad manager probably hands one caller-supplied listener to whichever network is chosen, so the GDT helper has to accept the same type. I could keep the old interface and adapt between the two, or have one extend the other. That would leave two names for the same contract, and the splash and reward helpers are moving to the ZXAD names outright. So I'm changing the type in all three places and nothing else.

Behaviour stays the same. The cache key is still `codeGroup + codeId`, matching `OnAdLoaded`, and `isSkipAd` still starts true on the play path so an early close reports `onAdSkip`. The interface declaration and any remaining ELTENOR references elsewhere probably change too and still need a look. A test should check that the project compiles. It should also pass a `ZXADFullScreenVideoListener` through the GDT play path and confirm that an early close triggers the skip callback while a completed video doesn't.